Authentication modules such as Pictograph, PingMe, the portal and configuration providers, and the password provider report their outcome through an integer AuthenticationResult using bare literals: 0 for success, 1 for failure, 9 for a server timeout. Readers must rely on comments to decode these numbers. The outcomes should be named in code while the hosts that read them keep getting the same numeric values.

In the Pictograph view model, AuthenticationResult gets the literal 9 when the server call throws an exception whose message contains "timeout" at an index greater than 0. It gets 0 when VerificationResult is true, just before EntryComplete fires. It gets 1 on a failed attempt that restarts the sequence, and 1 again when _picturesForUser is null or empty and the user is told they are not enrolled. Other providers assign the same numbers and explain them in comments like "0 means verified and 1 means rejected", so the meaning lives only in prose. I plan to use a shared AuthenticationResult enum in the Interfaces namespace with Succeeded, Failed and TimedOut, and cast it to int at each assignment.

I am keeping the property as an int rather than retyping it to the enum. It is probably declared through IVMAuthenticationResult and read by hosts that compare numbers, and changing its type would spread into all of them. The enum members therefore need explicit values of 0, 1 and 9 so nothing a host sees changes. A test should pin those three values, and should check that the Pictograph success, failure, not-enrolled and timeout paths still produce 0, 1, 1 and 9.